The branch entity (the one with FILIAL_PROPRIA) cannot hold the branch and company identifiers that go with it, so code that works with a branch has no way to read or set them. The entity needs both values, and they must be optional, because records may exist without them. This matters for tying branches to their company records. It goes together with the matching destination branch and company identifiers on the movement-type entity.

Today this generated Entity Framework class maps scalar properties such as the non-nullable Boolean FILIAL_PROPRIA. Each one follows the same pattern: an EdmScalarPropertyAttribute with IsNullable, a DataMemberAttribute, a backing field, and a setter that calls the partial OnXChanging hook, then ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and OnXChanged. Nothing exposes a filial id or an empresa id. So the database columns, which I am adding, have no counterpart on the object, and the context won't populate them. I will add ID_FILIAL and ID_EMPRESA as Nullable<Int32> with IsNullable=true, placed before FILIAL_PROPRIA and written in exactly the existing pattern so change tracking works and callers can hook the partial methods. I am not making them required, because existing rows probably lack values and a non-nullable Int32 would fail to materialize from NULL.

The other entity gets ID_FILIAL_DESTINO and ID_EMPRESA_DESTINO in the same shape, so the two stay consistent. Editing the class by hand is not enough. The conceptual and storage model (the EDMX/CSDL/SSDL mappings) probably needs matching properties and columns, or materialization will fail at runtime. I still need to check that. A test should load an entity whose row has NULL in these columns and get null back. It should also set a value and confirm that saving writes it and reports the property change.